When a planned operation is edited and saved more than once without reloading, its planned time (and its UTC time) moves forward on every save, because the chosen hour keeps being added on top of a time that already contains it. Also, for purchase-origin operations the origin quantity shows as a negative number. That disagrees with the purchase screen, which keeps it as the plain sum of the listed units. Saving must give the same date and hour no matter how often it is done, and the purchase origin quantity should be positive.

Before saving, `TimeOperation` does `FechaPlanificacionSelected.Value.Add(HoraPlanificacion)`, and it does the same for `FechaUTCSelected` with `HoraUTC`. If the selected value is still a bare date, that works. After the first save, though, the value already carries the hour, so a second save adds it again: 10/03 08:30 becomes 10/03 17:00. The fix is to take `.Date` before adding the hour. That makes the operation idempotent and removes the time-of-day a loaded value may carry. I prefer this to resetting the selected dates after saving, because it makes no assumptions about when or how often the method runs. The comment above the call in the save path currently describes the shifting as expected behaviour, so it needs rewriting to match.

When an existing operation is loaded, `HoraPlanificacion` is read back from `FechaPlanificacionSelected.Value`. I read it directly from `OpSelected.FechaPlanificacionUTC` instead. That is the source value, and it does not depend on what the selected-date property's setter or its bindings might do to the stored time, which probably is not guaranteed to keep it.

In the quantity calculation, the `Compra` case negates the sum of `OpCompraList` units. The purchase view's delete handler subtracts units from `CantidadOrigen` and describes it as the positive sum of `Unidades`, mirroring the addition in `ConvertOpCompra`. So here I drop the sign and keep the `Convert.ToInt32` rounding. Tests should cover three things: saving twice gives the same local and UTC date-time; a selected date that already has a time-of-day ends up with exactly the chosen hour; and a purchase origin with several lines gives a positive total equal to what the view computes.